The headless harness's status line only gives a count of enemies. It does not say where each enemy is or what its AI is doing, so enemy behaviour can't be followed or checked from outside. On top of that, the AI's random choices change from run to run. The status should list each enemy's position and current AI action, and runs should repeat exactly, so enemy behaviour can be compared from one run to the next.

Right now status() gets the enemyChara components under current.enemySpawn and prints only how many there are. The AI is being fixed in other places (the normalAi move roll now uses the AI's own moveRandomMax, and aiModelInfo no longer nulls out the selector), so I want to see each enemy's transform.position and its enemyAiBase.action right in the status. I'll keep the array in a local so the count stays the same and the same components are listed after it, with one enemy=… ai=… entry per enemy. If there are no enemies, only enemies=0 is printed, as it is now. I also need to update the summary comment.

The AI choices go through UnityEngine.Random, including the Random.Range rolls in normalAi and normalAi2. That makes the action text change from run to run unless the generator is seeded. I'll call Random.InitState(1) once in the program's setup, before the first LoadScene(0), so every draw after scene load comes from the same sequence. I seed it rather than stubbing the rolls, because the AI should still roam and choose. The AI tests probably already check the action names, such as forwardMove or mokutekiti, and other tests turn off yosokuPlaying so that dodging doesn't disturb them.